The result-screen ad test puts the game into the full version by writing a saved preference before start-up. That no longer matches how the full version is reached. It should reach it the way a player does, by buying it, so the no-ads check reflects real behaviour.

Right now `Result_screens_show_no_ads_in_the_full_version_or_offline` writes "Full" into PlayerPrefs and saves before `StartToMainMenu`. The connection test in `MainMenuTests` is dropping its full column, and its 300/500 case now expects ads. So a "Full" value seeded at start-up probably no longer decides the ad behaviour. Seeding it would then test a state that players never reach. The purchase test in `MainMenuTests` also gains a check that the full version shows no ads, which ties "no ads" to actually having bought it.

So I start at the main menu first and let the billing test stub answer with the `full` flag through `IABAndroid.AnswerPaidForTests`. When `full` is set, I click through: the download popup's No first, then the buy-full flow. The coordinates are screen positions and will break if the layout moves. The reachability override and its reset stay where they are. The test should still pin down that neither the full version nor an offline connection shows ads on these result scenes.